Two things go wrong on an auction session page that stays open while it auto-refreshes. First, if the session had no items when the page was first built, the items never show up later, even after a refresh loads them. The page stays on the static empty layout. Second, the bid button's approval handling always uses the bidder's approval status from the first load. A bidder who is later approved, or later denied, keeps getting the old message. Users should see newly arrived items, and the button should react to the current approval status without the page having to be reopened.

Right now buildUIElements runs once, on the first successful load, and everything it builds captures that first auctionSessionDetails. When items.Count is greater than zero, it puts the top section into a header on itemFlowListView and adds the list to mainStacklayout. When there are no items, it adds a ScrollView holding a StackLayout with the top section, and the list is never added. Later refreshes call updateTopSection and updateList. updateList probably fills itemFlowListView's source, but that list is not in the visual tree, so nothing appears. Likewise, the click handler compares auctionSessionDetails.auction.BidderApprovalStatus from the closure, which is frozen at build time.

For the approval status, I don't want to rebuild the handlers on every refresh. I'll have updateTopSection, which runs on every load, record the details in a new field, latestSessionDetails, and have the handler read BidderApprovalStatus from that field. The field is set on every load, and the button only exists after a load, so it should never be null when clicked. That depends on updateTopSection running before or during buildUIElements on the first load, which I should confirm. The Pending branch still passes SessionID from the captured details. That value doesn't change for the page, so I'll leave it. NextPrevData also stays captured, and I'll update the summary comment to say exactly that.

For the empty-to-populated case, the cleanest route in the refresh path is a one-time move right after updateList. The condition is: itemFlowListView has no Parent, the new load has items, and mainStacklayout holds a ScrollView whose Content is a StackLayout whose first child is the top-section StackLayout. When all of that holds, I detach the top section from the empty stack, remove the ScrollView, and wrap the top section in a header StackLayout centered and sized to the main page width, matching how the build path does it. Then I add the list and append noResults into the top section. Doing this in place keeps the top section's existing controls, which updateTopSection mutates, instead of rebuilding them.

I considered calling buildUIElements again. It's documented as running once, it wires handlers, and it would duplicate controls, so moving the existing pieces is less risky. The pattern matching on the tree is fragile. If the empty layout ever puts something other than a StackLayout first, the move just quietly doesn't happen. I'll check that the empty branch builds the tree in exactly that shape and what it does with noResults there. If noResults is already a child somewhere in the empty layout, adding it to topSectionStack would throw or misplace it, so this needs a look.

Edge cases: the move runs only once, because afterwards itemFlowListView has a parent. If items later drop back to zero, the list stays in place and the existing "No Results" logic handles it. That logic runs after my block, so the freshly placed noResults gets its visibility set on the same refresh. The header width uses MainPage.Width at that moment, as the build path does at build time. The build-time comment about the no-items branch should now say the scroll view shows only until a load brings items.

A test should cover three things. Open a session with zero items, then refresh with items, and confirm the list appears with the top section as its header and the ScrollView gone. Refresh again and confirm nothing moves twice. Change the approval status between loads and confirm that tapping the button shows the Denied, Pending or CreditCardBlackListed message for the latest status, not the original one.